The toolbar buttons are moving from standard WinForms ToolStripItems to the application's own ControlToolStripButton, but RotationAnimator still only takes a ToolStripItem. It can no longer spin the picture of buttons on the new tool strips, so the busy indication is lost there. It should animate those buttons.

Right now RotationAnimator keeps its target in a ToolStripItem field. Animate(ToolStripItem) stores that item, keeps the item's original image and starts a timer that turns the picture. The buttons it is meant for are being rebuilt as MailClient.Common.UI.Controls.ControlToolStrip.ControlToolStripButton. The same migration shows up in MarkButtonCategoriesHelper and FolderHistory. The new button probably does not derive from the WinForms ToolStripItem, so callers can no longer hand it to Animate. I considered accepting both types, but no remaining caller seems to need the WinForms type, and supporting both would mean a wrapper or duplicated image handling.

So I am changing the field and the Animate parameter to ControlToolStripButton, written with its full name. The full name keeps it from being confused with the WinForms ToolStripItem. The early return when the same item is already animating stays as it is. Some things still need a look. Every call site has to pass the new button type. The new button also has to expose an image property with the same name that the timer and the restore code use. A test should check that animating an already-spinning button does nothing, and that stopping puts back the original image.